Several scripts use a boolean named quest1Started for a flag that has nothing to do with quests. It is set while a coroutine waits out a delay and cleared afterwards. Some coroutine names are also misleading or misspelled, such as StartedQuestEndMatch and turnTruISgame. Rename these so they say what they do, across every script that uses them, without changing any timing or behaviour. That way readers stop guessing.

In this script, quest1Started is set to true at the start of two coroutines and back to false once their WaitForSeconds finishes. StartedQuestEndMatch waits 1.0 seconds and then moves the object to (3.2, 6.4), which reveals the end menu. turnTruISgame waits 0.1 seconds and then sets MainScript.isGame to true. The existing summary says that short delay keeps the tap that closed the menu from also counting as game input. The flag only ever marks "a delay is in progress", and that is what the name should say, so it becomes isWaiting. The coroutines become showEndMenuAfterDelay and turnTrueIsGame. The StartCoroutine calls in itsEndGame and showGame are updated to match.

The same copied field lives in PooFalling, cloudMove, iAdBannerAd, BirdsMove, adBannerController and FirstTimeFlow. I rename it there too so the name is consistent. Each is a private or instance field, so the renames are independent and no cross-script references should break. FirstTimeFlow actually reads the flag to guard against starting a second drop chain, so its comment must name the new identifier. Before relying on the rename, I still need to check for any string-based calls such as StartCoroutine("…") or Invoke, and for any SendMessage that uses the old coroutine names. A quick play-through should confirm the end menu still appears after about a second and that the tap closing the start menu does not register as game input.